When KuCoin candle history is fetched across several pages, an error reported on an early page is lost if a later page succeeds or reports something else. Callers need the first error message from the paged fetch to survive, so failures are visible and diagnosable.

Right now the paging lambda passed alongside since, until, Config.MaxCandlesCountPerRequest and KuCoinPagingMode.Time calls get_response for each page and assigns getHistoryResp.FormattedMessage to responseMessage every time. The existing comment even admits that only the last page's message survives, so an earlier failure gets overwritten. That includes being overwritten with whatever a later successful page reports, which is probably empty. I want the first non-empty message to stick. The simplest fix is to assign only while responseMessage is still null or empty. Collecting every page's message is an alternative, but it adds formatting decisions that callers probably don't expect.

Edge cases: if no page reports anything, responseMessage stays empty as before. If several pages fail, only the first failure is kept. The candle handling stays the same and still falls back to an empty array when Data is null. A test should simulate a failing first page followed by a successful page and check that the first page's message is what comes back.